The same factory call for the Grasshopper IFC wrapper types has several names. In this component they are `GH_IFCElement.dps`, `GH_IFCSpatialElement.dpx` and `GH_IFCFeatureElementSubtraction.dpw`. Other components spell the same conversion `New` or `CreateInstance`. The short names say nothing about what they do, and it is hard to tell whether the variants behave the same. Each wrapper type should have one clear, descriptive name for building a wrapper from an IFC object, used the same way in every component. Component outputs must stay exactly as they are, so existing definitions keep working.

This component reads an IFC element's relationships and fills its outputs by index. Connected-to and connected-from elements go through `GH_IFCElement.dps`. Referenced and containing structures go through `GH_IFCSpatialElement.dpx`. Openings go through `GH_IFCFeatureElementSubtraction.dpw`. Interference outputs already use `GH_IFCEntity.Convert`. Other components do the same conversions under `New` and `CreateInstance`. So one concept has at least three spellings, and two of them give no hint that they produce a wrapper from an IFC object.

Nothing is broken at runtime. The problem is readability and consistency. Someone reading this file cannot tell whether `dps` differs from `New`. There are probably parallel copies of the method in the wrapper classes, and those can drift apart. I'll settle on one name per wrapper. For the element wrapper I'll use `Convert`, matching `GH_IFCEntity.Convert`, which is already used beside it. For the spatial wrapper and the feature-subtraction wrapper I'll use `FromSpatialElement` and `FromFeatureElementSubtraction`, which name the input type they accept.

One option is to keep the old names as thin forwarders. That would leave the ambiguity in place, and every call site I know of is inside the project, so I'll rename and update the callers. I won't replace the factory calls with constructors, even though `new GH_IFCElement(...)` appears right next to them for projections. The factories probably pick a more specific wrapper subtype or handle null, which a constructor would not. Those constructor call sites keep their current behaviour. The converters keep their bodies; only the names change.

Several things need to stay as they are. The output indices must not move: 9 through 18 here, including the containing structure at 18, which is set only when `ContainedInStructure` is non-null. The `as IfcProduct` casts that may pass null into `GH_IFCEntity.Convert` stay unchanged, as do the lazy `Select` queries. Beyond this file, I need to update the declarations in the wrapper classes. The other element components need the same change, whether they use `dps`, `dpx`, `dpw` or `New`. The project and context components use `CreateInstance`, which becomes `Create` for representation contexts and `Convert` for type objects and entities. I still need to search the whole solution for any remaining references to the old names, since anything missed will stop compiling.

A test should pin down that each component returns the same wrapper types, counts and order per output index as before for a sample element. That sample should have connections, openings, a containing structure and references, and the containment output should stay empty when there is no containment relation. It is also worth a check that none of the old method names remain callable, so the duplicate spellings cannot come back.